Each side experience repeats the full ISideExperience interface, even when it only does one thing. ExpandedWildSideExperience, for example, only changes the board before calculation, yet it carries nine empty or default members. The same pattern appears in the other side experiences. This boilerplate hides what each class actually does, and any change to the interface means editing every class. I want each side experience to contain only the behaviour it really has, while still working everywhere ISideExperience is expected today.

Right now ExpandedWildSideExperience implements ISideExperience directly. Its only real work is in ModifyResultSetBeforeCalculation. That method finds the visible cells that share a reel with a wild and are not special, makes them wild, and records an EXPANDED_WILD result. The other members are empty or fixed. SetOddsData and the AfterCalculation, AfterCascade, Reset, initial-data and OnAddedFreeSpins members do nothing. canCompleteExperience returns false, getReward returns 0 and getSideExperinceOddsParser returns null. MatchAnySideExperience, WildDragonSideExperience, WildMultiplierSideExperience and PuzzleSideExperience repeat the same stubs around their own logic.

I'll add an abstract base class that implements ISideExperience with virtual members. Each member will use exactly the defaults those stubs already return. The classes then derive from it and override only what they use. I could give the interface default implementations instead, but that depends on the C# language version the project supports. An abstract class avoids that question and keeps ISideExperience unchanged for its callers.

For this class, the only override is ModifyResultSetBeforeCalculation, and its body stays the same. The constructor still takes an ISymbolsGenerator and still ignores it. The defaults in the base class have to match the old stubs exactly: false, 0 and null. Otherwise a class that relies on them would change behaviour. The other side experiences get the same treatment. PuzzleSideExperience no longer needs its System.Collections.Generic import. I should still check the side experiences that aren't covered here. A test should pin down that an expanded-wild instance reports canCompleteExperience false, getReward 0 and a null odds parser, and that it still expands wilds on a reel as before.